The command classes still reach the programs manager through Core.get_ProgramsManager() and the global manager through Core.get_GlobalManager(). They also spell out fully qualified names like NCLiteCore.Utilities.LearnPointType even where a short form resolves, and carry using directives that nothing needs. All of this reads as noise and is out of step with ordinary C# style. The wanted outcome is idiomatic property access and short type names across the command files, with no change in behaviour.

Today this command's clearance check, SetLearnClearancePlane and Clone all call Core.get_ProgramsManager(), and the constructor allocates m_learnPointType through the fully qualified NCLiteCore.Utilities.LearnPointType. The sibling command classes (plane, line, cone and others) follow the same pattern, and some also call Core.get_GlobalManager(). Those get_ calls read like raw accessor calls instead of property reads. I plan to switch them to Core.ProgramsManager and Core.GlobalManager, which means Core has to expose those as properties. I still need to check that Core does, and find every remaining get_ caller so the build stays whole. I prefer the property over adding a new wrapper method because the call sites then read naturally and all behave the same way.

For the type name, the namespace is NCLiteCore.Commands, so a short Utilities.LearnPointType should resolve to NCLiteCore.Utilities. I need to make sure no other Utilities namespace is in scope that would make the short name ambiguous. While I'm in the sibling files, I'll drop using directives that nothing uses, such as CADCode, ProbeCode, ReportManager, UI and the Reply namespaces, and confirm each still compiles. Nothing in the logic changes: the height comparison against the clearance plane, the status values and the clone copying all stay as they are. A test only needs to show that clearance checks, learning setup and Clone still produce the same results.